The model publishing path is hard to read and review. Its local helper for workspace API calls carries an unclear name (QkAsync), and the Vault revision is written to metadata through a chained assignment into a reused temporary variable. The drawing publisher and the rule bundle validation command have the same kind of problem, with cryptic names for profile ids, tokens and the API helper. Clear, consistent names are wanted across these publishers, so reviewers can follow the import and verification flow without decoding it. Behaviour, requests and metadata values must not change.

In ModelPublisher, the publish routine builds a metadata dictionary. "Revision" is set by a chained assignment that also stores source.Revision into a local called text, and "Vault Revision" is then read back from text. A local async function, QkAsync(path, body), makes every workspace call in the routine: it loads the import profile, resolves the item, fetches the earlier entity when the entityId is above zero, gets the classification preview and the category's assigned properties, and reads back the published entity. The name says nothing about any of that, and the chained assignment hides the fact that both keys simply take source.Revision.

My plan is to rename QkAsync to CallApiAsync and keep its parameters as path and body, and to assign source.Revision directly to both keys. DrawingPublisher has the same helper, called Application with a query parameter. I'm renaming it to CallApiAsync with body as well, so the two publishers read alike. There, op and bomId become metadataProfileId and bomProfileId, and the comment in EnsureTokenAsync that names the helper must follow the rename. In RuleBundleCommand, validation becomes validationToken, because it holds a token and not a result. Renaming is better than pulling the helper out into a shared class: each local function captures its own closure state (the http client, ct, and in the drawing case the token refresh), so moving it is a separate decision.

The edge case I need to watch is text. It takes part in the chained assignment, so it is declared earlier in the method, and it may be used somewhere else in the method. If this was its only remaining use, I can probably drop the declaration; otherwise it stays. The build will show any call sites I miss. The rename has to reach every call to the helper: the profile, resolve-item, before-state, classification-preview, assigned-properties and verification calls.

Tests should confirm that behaviour is unchanged. Both "Revision" and "Vault Revision" must equal source.Revision in the metadata that is posted. The sequence of requested paths and their GET/POST choice, which depends on whether a body is passed, must be the same as before. An existing test that fakes the HTTP client and records requests should pin this down.